The quake hazard lookup in this calculator is hard to read. The variable naming the region column and table suffix is called `cresta`, but it also holds cell id, postcode and ICA zone values. The postcode key is called `oldPc`, though nothing about it is old. Exposures are copied into redundant locals before sampling. The lob id is cast twice. The select list is stored in a throwaway variable before being returned. I want this tidied so the names say what they hold. The SQL and the sampling behaviour must stay exactly as they are.

The two sampling loops take each exposure `exp` and fetch its hazard list. They copy `exp` into `curExposure` and pass that copy to `_damage.Sample` or `_damage.SampleForHost`. The copy does nothing. No lambda captures it, and `exp` is never reassigned between the copy and the calls, so passing `exp` directly is the same. If `exp` is a foreach iteration variable, which seems likely, there is also no closure concern. I'll drop the copies in both places. The `anyProcessed` accumulation and the `TotalRowsWithNoEvent` increment stay as they are.

In `RetrieveShakeHazard`, the string named `cresta` is really the region column name for the exposure's `BestRes`. Depending on the case it is "cell_id_id", "postcode", "cresta" or "ica_zone". It is used three ways: as the column in the where clause, as the middle of the table name `quakeaus_<x>_50k`, and as an argument to `SelectList` and `TailConditions`. Calling it `cresta` makes the Cresta case look like the only real one, so I'll rename it `regionName`. Likewise, `oldPc` is just the result of `UniLossCalculatorBase.AusGeoPostcode(exposure.MedId.Value)`, so `geoPostcode` describes it better. This is a pure rename. Each case still assigns the same literal and the same key, the early returns in the cell id case are untouched, and the zero-postcode branch keeps the same log message and assigns the key the same way. Changing how an unknown postcode is handled is outside this tidy-up.

The lob filter casts `exposure.LobId` to `byte` and then to `int`. I want to simplify this to a single `(int)`. That is only equivalent if `LobId` is an enum whose underlying values fit in a byte, probably a byte-backed enum. I'll check its declaration before relying on this. If the underlying type were wider, the intermediate byte cast would truncate values above 255, and removing it would change the SQL for those values. If it is byte-backed, the two forms give identical numbers.

The default select branch assigns the column list to `s` and returns `s`. Returning the literal directly is the same string with one less name. The mixed pre/post ratio branch above it is untouched.

I'm choosing renames over restructuring, such as replacing the switch with a lookup from resolution to column and key. This code builds SQL whose text has to match existing tables and columns. Keeping each case's literal in place makes it easy to confirm nothing moved. The string concatenation also stays as it is. Moving to parameters or interpolation would be a separate change with its own risks.

Nothing outside this file should need to change. The renamed items are all locals and the method signatures stay the same. A useful test builds an exposure for each resolution: cell id with a non-zero `CellIdId`, postcode, Cresta and ICA zone. It should assert the exact SQL produced, including table name, where clause, lob value and order by, and that output should match what the current code emits. Running the sampling paths on a small fixture and comparing losses before and after would also confirm that removing `curExposure` changes nothing.